Meshes lose or corrupt data when they are copied, moved or merged. A deep clone does not keep its BaseColor. Transforming a mesh moves its vertices but leaves its normals as they were, so a rotated mesh shades wrongly. Setting indices whose count is not a multiple of three throws. When meshes are merged, a mesh without normals or vertex colours that comes before one that has them shifts the later mesh's data onto the wrong vertices. Clones, transforms and merges should keep every per-vertex attribute and the base colour on the geometry it belongs to.

Several InfraMesh operations each drop or misalign part of a mesh. DeepClone copies vertices, vertex colours, UVs, the category and the user properties, but not BaseColor, so a clone comes back with the default colour. DeepCloneAndTransform clones the mesh and then runs only GeometryHelper.TransformPointsInPlace on the clone's vertices. Transform does the same to the mesh in place. In both cases the normals stay as they were, and after a rotation they no longer match the faces.

For the normals I want Transform to handle them itself, and DeepCloneAndTransform to call clone.Transform instead of repeating the vertex step. Then there is one code path, and the early return at the top of Transform applies to clones too. I use Matrix4x4.Decompose to get the rotation and apply it to each normal with Vector3.Transform. The textbook approach is the inverse-transpose of the linear part, but the rotation alone keeps the normals unit length without renormalising, and for rotation with uniform scale it gives the same directions. Under non-uniform scale it is only an approximation. If the matrix cannot be decomposed, or the mesh has no normals, I leave the normals alone. Copying BaseColor in DeepClone is a one-line fix.

SetIndices walks the materialised array in steps of three and reads i+1 and i+2. When the count is not a multiple of three, the last pass reads past the end. The dotbim constructor already builds triangles only from complete triples, so I make the loop require i+2 to be inside the array and drop any trailing one or two indices. Throwing would be the other option, but it would make SetIndices reject input the constructor accepts. MergeMeshes probably rebuilds indices through this path, so a mesh with a trailing index should merge cleanly to its one triangle.

In MergeMeshes, normals and colours are appended per mesh. Short lists are padded, but only after the fact. A mesh with no normals adds nothing, because the repeat-last padding needs mesh.Normals.Count > 0. Colours are padded only once the merged list is non-empty, so meshes with no colours that come before the first coloured mesh add nothing either. Either way, every later mesh's data starts at the wrong vertex. The fix is to check, before appending a mesh that has normals or colours, whether the merged list is behind `offset`, which probably counts the vertices merged before this mesh. If it is, I first fill the gap with Vector3.Zero for normals and ColorHDR.Empty for colours. The existing padding after each mesh stays. I need to confirm how offset is computed in the loop so the gap is measured from the right point.

Meshes without normals that come after the last mesh that has normals still add nothing, so the merged normals list can be shorter than the vertex list at the end. Those entries are missing, not shifted, so the data that is present stays on its own vertices. Zero normals for padded vertices are a visible placeholder. I should still look at whether callers read HasNormals off the merged mesh, since it now becomes true as soon as any input has normals.

Tests should merge a plain triangle with a triangle that has normals and colours and check that index 3 carries that mesh's normal and red colour. They should merge a mesh built with four indices and expect a single triangle. They should also rotate a mesh with DeepCloneAndTransform and check that its normals match the face normal computed from the moved vertices, and that BaseColor survives the clone.